The trackbar area-drawing code is hard to follow because several local variables have names that say nothing or the wrong thing. Value positions are called left1 and right1. In the tiled-image branch, a variable named height actually holds a tile count, and one named width holds the band length even for vertical bars. In the thumb-rect code, a saved top edge is called tmp and a saved left edge is called right. I want these names to describe what they hold, with comments to match, so the painting logic can be read and maintained safely. Drawing output must not change at all.

The drawing loop over GXTrackBarAreaItem works out two sets of bounds for each item. The first set is the item's value range, taken from it.Minimum and it.Maximum. It is mirrored against Maximum when the bar is right-to-left or vertical. The second set is the pixel edges, which start at rc.Left and rc.Right. The value pair is named left1 and right1, right next to the pixel pair named left and right. That makes it easy to pass the wrong one to TBM_GETTICPOS, or to compare the wrong one against 0 and Maximum. I will rename them leftValue and rightValue so the kind of quantity is in the name. The checks leftValue > 0 and rightValue < Maximum stay as they are, and so does the value − 1 tic index. The existing comment about the first tic not being counted already explains that offset.

The non-stretched image branch is worse. It declares width and height from itemRc. It then reassigns width to itemRc.Height on the vertical path, and overwrites height with Math.Floor of the length divided by the image size. The comment has to say "the height variable then holds the tile count", which shows the name is wrong. I will call the first variable length, since it is the band's extent along the bar's axis in either orientation. I will call the second tileCount. The comment can then just say that tileCount is the band length over the image size, and keep the 100-pixel band and 16-pixel image example that gives 6. tileCount still gets itemRc.Height as its first value, but both branches overwrite it before the loop reads it, so that value never matters. I'm keeping the declaration as it is so the edit stays a pure rename.

In the thumb-rect code, the vertical path keeps rc.Y before setting rc.Y to rcThumb.Height, then adds it back into rc.Height. That saved value is the original top edge, so I will rename tmp to top. On the right-to-left path, a variable named right holds rc.X, which is the left edge. That is actively misleading, so it becomes left. It lives in its own block and does not clash with the left declared in the area loop, which belongs to a different scope. That still needs checking against the enclosing method when I compile.

I considered going further, for example dropping the pointless first value of tileCount or restructuring the tiling loop. But mixing behaviour edits into a rename makes review harder. In the horizontal tiling, itemRc.X is compared against length and itemRc.Width is set to length − itemRc.X. That relationship is kept exactly as it is under the new names. Whether it is right for a band that does not start at x = 0 deserves its own look rather than being folded in here.

Nothing outside this file refers to these locals, so there is nothing else to update. The file's indentation is mixed: the area loop uses spaces and the thumb block uses tabs. I'll leave each block's indentation alone so only the renamed tokens change.

A test should pin down that rendering is identical. Horizontal, vertical and right-to-left bars with area items should hit the same TBM_GETTICPOS indices, including items that end at 0 or at Maximum and so use the channel edge. A tiled, non-stretched image should still draw floor(length / image size) + 1 times, because the loop runs pos from 0 up to and including tileCount. The thumb-adjusted rectangle for vertical and right-to-left layouts should come out the same as before.